Several test classes each define their own copies of the same small helpers for reaching the game's component pointer, the ball's play status, string table text and UI widgets. These copies drift apart and clutter every test file. One shared definition should serve all the tests.

In this test class, Parts reaches the ComponentPointer through GameObject.Find("GameProcess") and GetComPointer. Status chains through GetBall_Mana_Pointer and GetPlayStatus. Other test classes repeat these helpers, sometimes written a little differently: some build Parts on a local Game property, and some have Text and Widget. Widget goes through GameRun.Find, but GameRun's version calls GameObject.Find directly. GameRun already serves as the shared harness, so I am putting public static Parts, Ball, Status, Text and Widget there. Each test file then imports them with a using static directive instead of prefixing every call.

Here I delete the private Parts and Status and add the using static import. The local S and Edit helpers stay, since they are specific to this file. I still need to confirm that no remaining local member shadows or clashes with an imported name, because a class member wins over a static import. The behaviour should match the old helpers, so the existing tests that assert on Status are the check: they should pass unchanged.